The equipment page flow identifies its states by bare integers: 1 through 6, 101, 201 to 204, and 0 to end the flow. They appear in state registration, in the choice of initial state and in every transition's return value. To know where a transition leads, a reader has to cross-reference numbers or rely on comments that repeat them. Mistyping a number would still compile and send the user to the wrong screen. Each state should be referred to by a readable name, and the flow's behaviour and the numeric keys must stay exactly as they are.

Right now `Initialize` registers six handlers under the keys 1 to 6, and `InitializeAdditional` registers five more under 101, 201, 202, 203 and 204. The method that picks the starting state returns one of 1, 101, 202, 2 or 4. The choice depends on `GroupModel.HasEquipmentSlot`, `RequiredChanging`, `HasEmptyEquipmentSlot` and whether `SelectedEquipment` is set. The transition builders return 3 for comparison, 5 and 6 for the two filtered views, 201 or 204 after a selection, 203 for inventory detail, and 0 to end the flow. Some lambdas return these numbers directly. Others pass them as the third argument of `Transition.Item`. The only thing tying a number to a screen is the handler name at registration, plus a few comments such as "restarts at selection (1)".

The problem is readability and fragility, not a wrong result. Every one of these literals has a meaning, and the same meanings repeat in several places. The selection handler and the filtered-selection handler carry identical comparison-or-detail logic, and both return 3, 201 or 204. If someone renumbers a state or types 230 instead of 203, the compiler cannot help.

I'll use a named enum for the visual states, `EquipmentVisualState`, and cast each member to int wherever a key is used today. It needs members for each state: `EquipmentSelection`, `EquipmentDetail`, `EquipmentComparison`, `EquipmentInventory`, the two filtered states, the slot variants, `EquipedEquipmentDetail`, and `Close` for 0. I need to check whether that enum already exists in the project with these exact values. If it does not, it has to be defined with them. Every member must equal the literal it replaces, so that nothing keyed on the raw numbers elsewhere shifts. The member named `EquipedEquipmentDetail` keeps the spelling of the handler `RunEquipedEquipmentDetail`, so the two can be matched by eye.

Another option is to change `AddState` and the transition return type to take the enum directly. That would ripple into the base class and into `TransitionKey`, which apparently accepts an int. It would also affect `GroupModel.GetEnhancerTransitionKey`, whose return value feeds the same transitions and is left alone here. Private const ints would also work, but an enum groups the states and makes the set visible at a glance. Casting at each use keeps the change inside this file and leaves `TransitionKey.PageBack` untouched.

The edge cases are all about preserving values. `Close` must be 0, because returning 0 ends the flow after an add, a removal, a confirmed change, or a Return from the inventory. The Return path matters because the inventory can be the first page of the flow. The starting-state choice must still yield 101 for an empty slot and 202 for an occupied slot when no change is required. Both inventory paths must still reach 203, the unfiltered one through a single item and the filtered one through `SetSelectedEquipment(sel.Item1, sel.Item2)`. The comparison branch still depends on `CurrentEquipment.Item.Id != eq.Id`, and only the returned values change form.

A test should pin the numeric value of every enum member to the old literal. It should check that each registered key still dispatches to the same `Run...` handler. It should also cover the starting-state choice across the combinations of `HasEquipmentSlot`, `RequiredChanging`, `HasEmptyEquipmentSlot` and `SelectedEquipment`, and confirm the comparison, detail and close transitions produce the same keys as before.